Every screen with pull-to-refresh hard-codes its own 10-second server timeout and checks the Android API level with a raw integer cast. The timeout should be defined once so all screens stay consistent and are easy to tune. The API check should read as a named Android version.

Right now this screen compares (int)Build.VERSION.SdkInt against 10 before setting txtAnunciate.OverScrollMode to Never. Its pull-to-refresh handler calls UpdateManager.RefreshDataFromServer with a literal 10000 as the timeout. The same two patterns are copied across many screens. Some write the timeout as 10000 and others as 10 * 1000, so changing the timeout means finding every copy. I'm replacing the literal with the shared Misarex.Constants.TimeoutOnline rather than adding a per-screen field, because one shared value is the point. I still need to confirm that constant holds the intended value, probably 10000, so behaviour doesn't shift silently.

For the version check I compare the SdkInt enum directly with BuildVersionCodes.GingerbreadMr1, which is API level 10. The condition stays identical and the cast and magic number go away. The rest of the callback is untouched, including stopping the spinner and the refresh arguments 0, false and "PullToRefresh". A quick check should confirm that pull-to-refresh still stops the spinner on both success and failure.